Across the CommonUI code, calls on kernel and channel objects are wrapped in redundant up-casts such as (CBaseObject) or (CMeter) on members that already have those types. This clutters the code and hides real type intent. The casts should be removed with no change in behaviour.

In this business-logic class, the resource-detail loop and the later allocation branch both look up objects through CanvasVM.KernelManager.GetKernel().DeviceProperties. Each call first casts DeviceProperties to CBaseObject before calling GetObject(key) and then applies `as IRBaseObj`. The cast looks redundant, which probably means DeviceProperties already exposes GetObject. If so, dropping the cast changes neither overload resolution nor the null-on-miss path. The same cleanup runs through the model classes, where PostGainMeter, Compressor and filters lose casts to CMeter or CBaseObject.

I keep the `as IRBaseObj` conversion and the null checks exactly as they are. The comment about missing objects getting no shadow depends on that null result. Before removing the cast I still need to confirm that DeviceProperties' declared type actually has GetObject with the same signature and no hiding `new` member, so that the call does not bind to a different method. No new tests are needed. The build plus existing layout and allocation tests should pin down unchanged behaviour for both found and missing keys.